White-space handling in layout is wrong for two modes. Break-spaces text currently has its spaces collapsed and never wraps. The pre-line-without-wrapping mode neither collapses spaces nor keeps newlines. Both should follow CSS semantics so that text lays out as authors expect.

`WhiteSpaceRules.For` maps each `WhiteSpace` value to three flags: `Collapse`, `KeepNewlines` and `Breakable`. Right now `BreakSpaces` sits in the `Collapse` set and is missing from `Breakable`. That is backwards from CSS, where break-spaces keeps every space and allows wrapping, including after spaces. `PreLineNoWrap` appears in none of the three sets, so it comes out as false, false, false. That matches no CSS mode. It should behave like pre-line, which collapses runs of spaces and honours newlines, except that it does not wrap.

The fix is in the mapping itself. I move `BreakSpaces` out of `Collapse` and into `Breakable`. It stays in `KeepNewlines`. I add `PreLineNoWrap` to `Collapse` and `KeepNewlines` but not to `Breakable`. The other values keep their current flags.

I also want to look at whether any code that consumes these flags special-cases `BreakSpaces` in a way that assumed the old values. Tests should pin down all three flags for each enum value. The key cases are that break-spaces keeps consecutive spaces and still wraps, and that pre-line-nowrap collapses spaces and keeps line breaks but never soft-wraps.